The fight panel's stick drag handlers wrap `_motionStick.transform` and `_rotationStick.transform` in parentheses that do nothing before casting `.position` to `Vector2`. The hangar boost panel does the same around a string concatenation. This noise makes the code harder to read and should go, with behaviour staying exactly the same.

In the motion and rotation stick Drag subscriptions, the offset is computed as `eventData.position` minus the stick's world position cast to `Vector2`. That offset is clamped to `maxDeltaPos` and written to `StickPointer.anchoredPosition` and to `_motionData` or `_rotationData`. The expression is written as `(Vector2)(_motionStick.transform).position`. The inner parentheses look like they might change what the cast applies to, but they don't. Member access binds tighter than a cast, so the cast already applies to `.position` either way. I'm removing them so the expression reads as what it is.

The same kind of cleanup applies in the boost selection panel, where the name-plus-description concatenation assigned to `NameDescription.text` sits in redundant outer parentheses. Nothing about order of evaluation or types changes in either spot. A test only needs to confirm that drag offsets and the boost text come out unchanged.